When the ScreenFader fades out to fully transparent, its Image component stays enabled. An invisible full-screen image can still block clicks on the UI beneath it and costs a draw for nothing. Once the fade to transparent is complete, the Image should be disabled.

Today the fader lowers the Image's alpha to zero, both after state is set to 0 and in the entry flow where state 2 with a timeInterval fades from black. It leaves the component enabled. A transparent Image that covers the screen probably still counts as a raycast target, so buttons under it stop responding. The fix I want is for the fader to switch `enabled` off on its Image once the alpha actually reaches zero. I'd rather do that than clamp alpha or turn off the whole GameObject, because the fader script itself has to keep running so a later fade-in can re-enable the Image.

The edge case is timing. Disabling must happen only after the fade is complete, not while the alpha is merely small, or the last frames of the fade would cut off abruptly. In the tests I'll give both fade-outs more run time, 3 instead of 1. Then they can assert that alpha is near zero and that `Image.enabled` is false, for the plain fader and for the entry fader. The entry case should also keep checking that colorFade's RGB stays black.